Caller ID does nothing on Linux. When the modem sends the caller's number as a line such as "NMBR = 0312345678", the customer form never picks it up, so the caller's chart is not found and shown. Under Mono the serial port never reports incoming data. Caller ID should work there as it does elsewhere: an incoming number should bring up that customer's chart without anyone typing it.

Today SP1_DataReceived handles SP1.DataReceived. It reads lines while BytesToRead > 0, keeps only lines that contain "NMBR", and gathers the digits. It then marshals them to the UI with BeginInvoke so that 電話番号keypress runs there. Mono's SerialPort never raises DataReceived, so this code never runs. Instead I will poll: a form timer (which still needs adding to the designer, at a 500 ms interval and enabled) checks the port twice a second. Because the tick runs on the UI thread, the BeginInvoke goes away and 電話番号keypress is called directly. The old reason for swallowing exceptions was that Close ending a waiting ReadLine would, unhandled on the port thread, end the program. That no longer applies. Instead, a failed read is simply tried again at the next tick.

The timer keeps ticking whether or not the port has been opened in settings, and BytesToRead throws on a closed port, so I check SP1.IsOpen first. One thing I still need to look at is how a partial line (bytes but no newline yet) is handled. ReadLine would then block the UI, so I should confirm what ReadTimeout is set to. A test should choose a real port, inject "NMBR = <number>" into it, and check that the matching customer's number appears in the No field within a few seconds.